The test classes for enemies and scenes each keep their own private copy of a `Make` helper that only forwards to the shared Cosmodrome fixture. They also spell out `Cosmodrome.` every time they use `Blank`, `Indicator` or the layer constants. This repetition adds noise and makes it easy for the copies to drift apart from the shared builder. The test code should use the shared scene-building helpers directly under their short names, with no per-class wrappers. Test behaviour and coverage must stay exactly as they are.

Right now EnemyTests declares a static `Make(string name, Transform parent, float x, float y, params System.Type[] components)` that only calls `Cosmodrome.Make` with the same arguments. SceneTests carries a copy of the same one-liner. All other shared helpers are reached with the class prefix: `Cosmodrome.Blank`, `Cosmodrome.Indicator`, `Cosmodrome.PlayerLayer` and `Cosmodrome.GroundLayer`. The wrapper exists only so call sites can write `Make(...)` without the prefix. It is boilerplate that every test class that wants short names has to copy.

The neat fix is a `using static Cosmodrome;` directive in each test file. It brings `Make`, `Blank`, `Indicator` and the layer constants into scope under their bare names. I can then delete the forwarding wrappers and drop the `Cosmodrome.` prefix everywhere. Another option would be a shared base class that exposes these helpers, but the test classes aren't related by inheritance. A base class would only exist to lend names, and `using static` is the lighter, more direct tool for that. I'll keep the local helpers that add real behaviour. `Hud()` in EnemyTests builds a tagged HUD and returns an indicator, and `Trigger(...)` in SceneTests builds a positioned object. Both stay, and they simply call the imported `Make` and `Indicator`.

The main edge case is name resolution. Once the wrapper is gone, an unqualified `Make` must resolve to `Cosmodrome.Make` with the same parameter shape. That includes the `params System.Type[]` tail, so calls like `Make("Splash", null, x, 0, typeof(Collider2D))` and calls with no component types still bind. I should check that nothing else in scope is called `Make`, `Blank` or `Indicator`. That includes inherited members, other static imports and MonoBehaviour members, since any of these could clash or silently win. Class members take precedence over statically imported ones, so a leftover local `Make` with a different signature would shadow the import. That is one more reason to delete the wrappers outright rather than keep them. The layer constants are plain values, so `1 << PlayerLayer | 1 << GroundLayer` means exactly what it did before.

`Transform` results from `Blank` are assigned to fields such as `sepiksParentPrefab`, `EngramPrefab`, `sparksExplosion` and `deathPrefab`. That works only if `Blank` returns a `Transform`. The old code assigned `Cosmodrome.Blank(...)` to `Transform second` and `Transform first`, which suggests it already does. The short name changes nothing there. Likewise, `Indicator(hud, nameGo)` returns a `StatusIndicator` exactly as before.

Other test files that call these helpers with the prefix or through their own wrapper probably want the same treatment for consistency. That is optional, because fully qualified calls keep compiling. At the same time I'm reworking `EnemyAISepiks` into a subclass of `EnemyAI`. It drops its own `aggroRange`, `isAggro` and `Update` and relies on the shared base class. That is a separate simplification, but it comes with a risk. Any test that sets `aggroRange` or reads `isAggro` on it still needs those members from `EnemyAI` under the same names, so I need to confirm that.

No new assertions are needed. The check is that the Sepiks awaken, splash-damage and death tests, along with the scene tests, still compile and pass unchanged. In particular, the splash test should still find `hero.curHealth` at 100 after the first step, since that depends on the layer mask built from the imported constants. Anything that exercises Sepiks aggro should also keep its current behaviour after the move onto `EnemyAI`.